A web or mail address clicked inside a note is handled on its own path, which simply hands the text to the shell and shows a bare warning if that fails. The same address saved as a link in the links view is opened through the application's own link handling, so the two can behave differently. Clicking an address in a note should open it exactly as the matching link would. While here, the Japanese comments in this part of the form should be rewritten in English to match the surrounding comments.

Today `FollowLink` takes an `UltraTreeNode` and begins by casting its `Tag` to a `LinkItem`. It then opens that item inside a try block that also works with an `UltraTreeNode` named `back`. Both of its callers come from the links view: `LinkView_MouseClick` passes the node under the mouse on a left click, and `LinkView_KeyUp` passes the first selected node when Enter is pressed. `NoteBox_LinkClicked` does not use this path at all. It calls `System.Diagnostics.Process.Start` on `e.LinkText` and, on any exception, shows a warning message box with `Application.SafeTopLevelCaptionFormat` as its caption.

The cause is that `FollowLink` asks for a tree node when all it needs is the `LinkItem`. A note has no node to give it, so the note handler grew its own copy of "open this address", with its own error handling. I want one path for opening a link. That way a note address gets whatever `FollowLink` already does by link type, and any later change to link handling applies to both places.

I could have the note handler build a temporary `UltraTreeNode` with a fresh `LinkItem` in its `Tag` and pass that in. That fakes a UI object only to have it unwrapped again. The cleaner fix is to make `FollowLink` take the `LinkItem` itself and move the `Tag` cast out to the two links-view callers, which already have the node in hand. The note handler can then create a `LinkItem`, set `Link` to `e.LinkText`, and call `FollowLink`. The old try/catch in the note handler goes away, so I am relying on the try block inside `FollowLink` to deal with a failure. I still need to confirm that it reports the error to the user in a sensible way and does not just swallow it.

The main edge case is the `LinkItem` that comes from the note. Only `Link` is set; every other field keeps its default. I need to look at how `FollowLink` decides the link's type and whether it reads any other field. If a default value sends the address down an internal-item or file branch, a web or mail address could be handled wrongly. The same check applies to `back`: whatever `FollowLink` does with it must not depend on the link coming from a tree node. I should also search the project for any other caller of `FollowLink` that still passes a node, because changing the parameter type will break those calls.

The comment work is simple. The Japanese comments above `FollowLink`, `NavBar_InitializeLocations`, `HistoryView_Click`, `NoteTrackTimer_Tick`, `MainTree_DragOver` and `MainTree_DragDrop` become English, and `NoteBox_LinkClicked` gets one too. A test should check that clicking a web address and a mail address in a note opens each one the same way the matching saved link does from the links view. It should check that a bad address in a note still tells the user something went wrong. It should also check that a left click and Enter in the links view still follow the selected link.